The audiology instrument builder no longer builds against the current definition and firmware libraries. Enum members it relies on were renamed: the default firmware definition type and the telecoil circuit feature now have new names. Some namespaces it imports are also gone or unused. The builder, and the instrument code around it, should compile cleanly again with unchanged behaviour. Lazy deserialization should still default to the standard firmware definition, and the memory-copy check should still refuse a copy when only one side supports the induction (telecoil) feature. The class should also be able to be split across more than one source file.

Today `DeserializeLazily` and the `LazyAudiologyInstrumentBuilder` constructor both default their `firmwareDefinitionType` argument to `FirmwareDefinitionType.DefaultFirmwareDefinition`. The memory-copy compatibility check compares `SupportsCircuitFeature(CircuitFeatures.Telecoil)` between the left and right instruments and returns false when they differ. Both names are now spelled differently in the libraries. The default member is `FirmwareDefinitionType.FirmwareDefinition` and the feature is `CircuitFeatures.InductionCoil`. The file also imports `Zenrovio.Hia.Engineering.Firmware.MemoryEnums` and `Zenrovio.Hia.Instrument`, which no longer resolve or are no longer needed. Neighbouring instrument files have the same kind of breakage, such as `Client_Type.NEITHER` becoming `None` and `Acoustic_Output` becoming `AcousticOutput`. So this is one consistent rename sweep, not a one-off.

I want a pure rename, with no change in meaning. The default for lazy deserialization must still pick the ordinary firmware definition, because callers that pass nothing rely on that. The copy check must keep its asymmetry rule: a feature present on only one side blocks the copy. I considered adding aliases or a compatibility shim so the old names still resolve. That would leave two spellings alive and hide the real library names, so I will point at the new members directly. I am also dropping the dead using directives rather than keeping them around, since a namespace import that no longer resolves fails the build outright.

I am also marking `AudiologyInstrumentBuilder` as `partial`. The instrument base class is already declared partial, and part of the builder probably needs to live in a separate file. The same modifier has to appear on every declaration of the class, so any other part must match. I still need to check that nothing else declares the class without it.

Other call sites probably still use `DefaultFirmwareDefinition` or `Telecoil`, and I need to search the solution for them rather than assume this file is the last one. A test should cover two things. First, deserializing lazily without a firmware type behaves the same as passing `FirmwareDefinitionType.FirmwareDefinition`. Second, the copy check returns false when exactly one instrument supports `InductionCoil`, and does not reject the copy on that ground when both or neither do.